The pages do not build cleanly. TabsDatalogger is split over partial files, and two of them each declare a parameterless constructor and the XamlCompilation attribute. One part also has empty async event handlers and unused usings. ExpoPolyPage has the same clutter. Each page should be declared once, with dead code gone, so the project compiles and its page code stays readable.

Right now this part of TabsDatalogger declares a constructor that calls InitializeComponent and sets BindingContext to a new DataLoggerViewModel built with this.Navigation. The other partial part declares a second parameterless constructor, and both carry [XamlCompilation]. That duplicate member cannot compile. The four handlers root_Loaded, OnAppearing, Tap_Write and SaveWindow_Tapped have empty bodies. ExpoPolyPage shows the same pattern, plus a Tap_Write stub and a handler name, Tapped_Icon, that does not say it scrolls.

I'm stripping both TabsDatalogger parts down to their template-building helpers. Picking one part to keep would leave the split confusing, so the constructor and attribute should probably live in a single place per page. I still need to confirm that place sets the DataLoggerViewModel binding context with Navigation, or the tab loses its data. I also have to check whether the XAML wires any removed handler, or Tapped_Icon, which becomes ScrollToLastItem. A test should pin down that the page constructs and that BindingContext is a DataLoggerViewModel.